When a bundle of several batches is applied in ETABS 2016, each later item is supposed to start from the original, untouched model file. Today, if reopening that file fails or the path is missing, the remaining items are silently applied on top of the already-modified model. Instead, processing should stop and the user should be warned.

Inside the loop over bundle entries, for every item after the first (i > 0) the code tries to reopen modelPath so the item is applied to the raw model. The reopen only runs when modelPath is non-empty and exists. The OpenFile call sits in a try with an empty catch and its return code is ignored. So an empty or missing path, an exception, or a nonzero result from OpenFile all fall through, and the next batch runs against whatever state the previous item left behind. That quietly stacks changes the user expects to be independent.

I'll track success explicitly. A reopen counts as successful only when OpenFile returns 0. On failure, a warning MessageBox explains that the remaining items were not applied, and the loop breaks rather than continues, because every later item would hit the same issue. Items already applied stay as they are. The first item is unaffected. A test should confirm that a nonzero OpenFile return or a missing modelPath stops after item one with the warning.